The license manager class in the ZaltaVex.Licensing.v3 namespace is internal, so other assemblies cannot reference it, even though the license file, license and context types it works with are being opened up alongside it. It also no longer builds against the helper and support APIs it calls, because several of those types, enum members and methods now go by different names. The manager should be publicly reachable and should compile cleanly against the current API surface, with its behaviour unchanged, so the licensing layer can be consumed from outside the assembly again.

SecureLicenseManager derives from LicenseProvider and is declared internal sealed. The related types it works with (LicenseFile, SecureLicense, SecureLicenseContext) are becoming public sealed as well, and a public manager that hands out or accepts those types only makes sense if they are visible too. I keep it sealed and change only the access modifier. Nothing about inheritance or the class's members needs to move.

The rest of the work is bringing call sites in line with names the surrounding code now uses. The OS check in the WOW64 redirection branch compares OSRecord.ThisMachine.Product against ProductID.WindowsXP, but the enum is now OSProduct. The subscription object is constructed as Rhino.Licensing.PriradorOneSubscription with a serial number and server, and that type is now SubscriptionManager with the same constructor arguments. Both signature-verification branches compare against VerifySignatureResult.InvalidSignature, which is now VerifySignatureResult.Invalid. The embedded-lic monitoring trace calls PriradorTraceProvider.WriteTrace, which is now WriteLicensingTrace. The context file is making the same trace rename in its ReportError overloads, so the two stay consistent. In the catch block, context.RequestInfo.SupportInfo is assigned to a string local, but the property is a SupportInfo object, so the local needs that type. Its value is still not used afterwards, and I am leaving that as it is here.

I could have added compatibility shims such as aliases or old-named wrappers, as the other files do with using-aliases for event args and handlers. For this file, though, direct renames are clearer, since each old name is used in only one or two places and an alias would hide which API is actually being called. Each edit is a one-to-one name swap with the same arguments, so control flow, error codes like E_InvalidSignature and E_UnexpectedValidate, and severities stay as they are.

Other files still need a look for leftover references to the old enum member, old trace method, or old subscription type name. A test should confirm that the assembly builds and that the manager can be referenced from an external assembly. It should also check that an invalid signature still reports E_InvalidSignature with the license id and display location, and that the monitoring trace still emits the "VLM monitoring: Uses lic file" message with the chosen location.